On the tray design form, the downcomer labels and units do not line up with their fields. The side, center and off-center fields sit on their lines inside their frames, but the labels (lblDcm0 onward) and units (lblDcmUnits0 onward) end up on other lines, so a user cannot easily tell which label belongs to which row of fields. Each downcomer label and its units should sit on the same line as the fields it describes. The header line and the weirs line should still appear in the downcomer frame.

LayOutTrayDesign builds one table of rows, strDcm, for the fraDcDt frame and lays it out at column offset 4 and top 16. Row 0 holds lblDowncomers together with the three field frames fraSide, fraCntr and fraOffCntr, then a blank cell and lblDcmAreas. Rows 1 to 25 hold each lblDcm label, four blank cells and the matching lblDcmUnits. Row 26 holds the weir and pass labels. Each field frame is laid out on its own first: a header on row 0, then field k on row k+1.

The problem comes from putting the three tall frames in row 0 of the same table as the labels. Table probably gives a row the height of its tallest cell, so row 0 grows to the full height of the frames and every label row is pushed below them. The labels are then not beside their fields. I could try to correct the offsets by hand or give the frames a fixed height, but the cleaner fix is to lay out the header row on its own at top 16. The label rows then become a separate table that starts one cell lower, at 16 + CELL_H. That cell height matches the header row inside each frame, so lblDcm k should land level with field row k+1. With the header moved out, strDcm drops to 26 entries: indices 0 to 24 for the labels and index 25 for the weirs row.

Some things need checking before I trust this. Table must accept a single row string as well as an array. If it does not, I need to wrap the header in a one-element array. I also need to confirm that CELL_H exists and is the row pitch Table uses. Another open question is whether the frames add a border or caption offset before their first row. If they do, the labels would be off by a few pixels and would need the same offset. The weirs row still follows the 25th label, as it did before, which I expect is correct but should look at on the form.

A test should open the form and check three things: the top of each lblDcm k equals the top of txtDcmSide k, plus the top offset of its frame; lblDcmUnits k shares that line; and lblDowncomers and lblDcmAreas still sit on the top line.